The WMI lookup that builds the machine identifier is hard to read. It creates a locator named `TheSink` and then copies it into a second variable, `SecureServer`, for no reason. The code should use one clearly named variable so readers stop guessing whether the two are meant to differ. Behaviour must stay exactly the same.

In this method the `using` block creates a `WbemScripting.SWbemLocator` through `AutomationFactory.CreateObject` and stores it in `TheSink`. The next line copies it into `SecureServer`, and every later use goes through that alias: setting `Security_.ImpersonationLevel` to 3 and `AuthenticationLevel` to 4, then `ConnectServer(".", "root\\cimv2")`. The alias is the same object. Keeping two names only suggests a distinction that does not exist. I'll name the `using` variable `locator`, after what the object is, drop the copy, and point the security settings and `ConnectServer` at it directly.

Disposal is unchanged because the `using` still owns the same object. Since `dynamic` dispatch goes to the same COM instance, the query against `Win32_PhysicalMedia` and the handling of the first row stay as they are. Other files are getting the same kind of naming cleanup, with no logic changes. Nothing new needs testing beyond checking that the identifier comes out the same as before on a real machine.